Saving personal info should keep apostrophes in the nickname and mood exactly as typed. It should also store the birthday in the format the form shows, such as 07/10/1988, as the right date. Today the profile update does not reliably save these values as entered, so users can end up with wrong personal data.

User_Modify_Base currently puts the birthday into the UPDATE text as a #-delimited literal. Nick and Mood go in as quoted literals escaped with OleDB._sf. The stored date therefore depends on how the database reads "#07/10/1988#", which is fragile and may not read month/day the way the form means it. I will parse Birthday with Base.toDateTime and bind it as a parameter to od.ExecuteQuery, using DBNull.Value when it is empty. The string is never spliced into the SQL. That keeps the null case working. Nick and Mood keep their _sf escaping, which should store a single apostrophe once.

The same pattern shows up elsewhere. The join path builds its birthday the same way, and several places run _sf on a value before encrypting it or writing it into a log. Those need the same care.

For the test, I will post Modify_Info with "Info's", the birthday "07/10/1988" and "it's rainy". Then I will assert the row reads "Info's|1988-07-10|it's rainy". That pins both apostrophe round-tripping and the month/day order.